Every record browser uses its own names for the same record-operation outcomes. One says InsertRepeat where another says SavedAnother, Saved or New. One says Cancel where others say Close, Quit or UpdateAll. In one place a successful delete is reported as New. Reading a browser tells you nothing about what a result means without tracing where it was set. Errors slip in because the same idea has a different name in each file. The browsers should describe the same outcomes with one shared set of names: not yet set, succeeded, record gone, record changed by someone else, and cancelled. Behaviour must stay exactly as it is.

In this vehicle browser, the handler after the detail dialog switches on the returned RecResults with three branches. The Insert branch refills the grid and clears the cached key. The Update branch refills and refocuses using the cached mCountry. The InsertRepeat branch refills and focuses the key the dialog just saved. OnRecInsertMultiCommand keeps opening blank dialogs while the result is InsertRepeat. OnRecOpenMultiCommand seeds its loop with InsertRepeat and walks the visible rows until Cancel. The delete path starts at None and compares row versions. It sets Refresh when the row is already gone, Reopen when the version differs, and Delete after the delete and its change-log entry, still inside the transaction. A rollback resets it to None.

The names in this file do not describe what the branches do. The branch that clears the cached key is labelled Insert, but it behaves like "the record no longer exists". The bank and avatar browsers give the same branch other labels again (Delete, CanceledRec). The shared enum seems to have grown a synonym per browser. I want one vocabulary used everywhere: Initial, Success, Deleted, Changed and Cancelled.

I will map each old name by its meaning, not by a similar-sounding name. That is the trap here. Insert becomes Deleted, because its branch clears the key. Update becomes Changed. InsertRepeat becomes Success. On the delete side, Refresh becomes Deleted, Reopen becomes Changed, Delete becomes Success and None becomes Initial. Cancel becomes Cancelled. A rename that kept Insert tied to anything "insert-like" would quietly send a dialog outcome into the wrong refill branch. Once the enum and its producers agree, the dialog outcomes and the delete outcomes also share names. The detail dialogs probably need to return the new members too, and I still need to check each dialog's return sites.

The multi-open loop needs care. Its seed value exists only so the body runs at least once, so it must be anything other than Cancelled. Success works, and I will update the comment so it no longer names InsertRepeat and Cancel. The multi-insert loop must keep repeating only on the "saved, go again" outcome, which is now Success. The rollback reset to Initial still matters: a delete that threw after the result was set must not report success. The comment explaining that should say Success rather than Delete.

Other browsers need the same treatment: bank, avatar, zip and more. Each has its own old names that must be mapped by the same meanings. In the bank browser New meant a successful delete, so it becomes Success. After that, the enum definition itself can probably drop the old members, so any leftover use fails to compile instead of silently mismatching. I will still have to search the whole project for remaining references and for anywhere the values are compared numerically or persisted.

Tests should pin down behaviour, not names. A dialog result of Deleted should refill and clear the cached key. Changed should refocus using the cached key. Success should focus the newly saved key. Multi-insert should stop on the first result that is not Success. Multi-open should stop on Cancelled or at the last visible row, and skip rows that are not vehicle rows. On delete, a null stored version should yield Deleted, a differing version Changed, and an equal one Success with the change-log entry written. An exception inside the transaction should leave the result at Initial after the rollback.